The client module's references to the Bureau data layer are written as relative `Data.…` names, and that relies on how the compiler happens to resolve `Data` from each file's namespace. That resolution is fragile, and it is the likely cause of broken or ambiguous references. Every data-layer reference across the client module, including this group-change code, should point unambiguously at the Bureau data layer. Behaviour must stay exactly the same.

This file reaches the data layer through three partially qualified names. `GetCustomFieldsFromDb` resolves `Data.Contexts.IBureauDbContext` from the container. `Map` takes a `Data.Entities.Impl.CustomFieldDefinition`. `Map` also casts `CustomFieldTypeFk` to `Data.Enums.CustomFieldTypeEnum`. C# finds `Data` by walking outward from `Cyvevia.Bureau.Modules.ClientModule.Source.Model.Modules.GroupChangeModule…` and binds to the first enclosing namespace that has a child called `Data`. Today that is `Cyvevia.Bureau.Data`. If any namespace closer in gains a `Data` child, the references silently bind there and stop compiling. The probable cause is something else in the solution, which I still need to confirm.

I will write `Cyvevia.Bureau.Data.…` in full. This matches what I am doing in the delete-template task, the new-document task and the fiscal-year viewmodel, so the module reads consistently. I considered adding `using` directives at the top, or an alias. Those could pull other names into scope and create new clashes, and inline qualification is the smallest change. `global::` would be stricter but would differ from the rest of the module.

Behaviour does not change:
- `ToList` still materialises the editors before the context is disposed.
- Combo items are still ordered by `SortIndex`, then by `Value`.

The main check is that the project compiles. A test should then confirm that `Map` still sets `Type` from `CustomFieldTypeFk` and `TextB.Value` from `Name`.